Game data saved through MomoJson does not reliably survive a round trip. On a device whose locale uses a comma as its decimal separator, floats are written as "1,5", which is not valid JSON. Strings that hold quotes, backslashes or line breaks produce broken JSON. A null field or null list element makes Stringify throw, and reading a null back fails too. Array fields cannot be parsed at all. ParseJSONList<int> fails on the long values that MiniJSON returns. Saved data should come back exactly as it was written.

Stringify calls obj.GetType() at the top with no guard, so a null string or null nested object throws. That applies both at the top level and through recursion into fields and list elements. The right output for null is the JSON literal "null". On the parse side, MiniJSON hands back null for that literal. The field-setting branch then calls value.GetType() and throws. So I need a null check there that sets the field to null, placed before the type tests. Value-type fields still go through the earlier Convert.ChangeType branch.

Floats currently use obj.ToString(), which follows the current culture. I'll format with Convert.ToString(obj, CultureInfo.InvariantCulture), so the decimal separator is always a dot. Strings are wrapped in quotes with nothing escaped. I'll escape backslash first, so the backslashes added later aren't doubled, and then quote, \n, \r and \t. Other control characters stay unescaped for now. These five are the ones likely to appear in names and notes.

For lists, the non-generic ParseJSONList does Activator.CreateInstance(type), which throws for an array, before it reads GetGenericArguments()[0]. I could special-case arrays in the field setter instead. Handling it inside ParseJSONList is simpler, though: take GetElementType() for an array and fill a List<> of that element type. At the end I copy it into an Array.CreateInstance of the right length, and the rest of the element loop stays the same. A non-generic IList will still fail, but that isn't needed now. The generic ParseJSONList<T> casts each object straight to T in its foreach. A boxed long can't unbox to int, so I'll iterate as object and run each item through Convert.ChangeType to T.

The round-trip test should switch CurrentCulture to a clone with "," as the decimal separator and restore it in a finally block. The sample should hold a name with quotes, a backslash and a newline, plus a null string, a null nested object and an int array. The test checks rate, name and both nulls, and the array contents, after parsing back. It also compares Stringify of the original with Stringify of the parsed copy, and calls ParseJSONList<int> directly on "[3, 0, 12]". The test also goes through O2Util.Decrypt, which currently returns the whole GetBuffer() contents with trailing '\0's. It should use ToArray(), so the test can assert that the decrypted text equals the JSON exactly.